The GameItems cache round-trip test checks that the saved cache file does not contain the item's id, but the id is just "a1". Two characters like that can turn up by chance in the written data. The test can then fail for no real reason, and passing proves little. The check should be reliable and meaningful.

The test pushes a sync result with version 3 and one SyncedGSItem whose oid is "a1" and ItemID is 7. It then reads cache_GameItems.dat as text and asserts that "a1" does not appear in it. After that it starts a fresh CollectionService and checks three things: GameItems is among the CachedCollections, currentVersion is 3, and QueryFirst on that oid returns ItemID 7. The weak point is the id itself. "a1" is so short that it can plausibly occur inside whatever bytes or encoded text the cache writes, such as hex or base64-like output. That makes the DoesNotContain assertion flaky, and it does not really show that the id stays out of the saved text.

I could make the test decode the file and inspect its contents, but that ties the test to the storage format. It is simpler to use a long, distinctive id like "item-oid-1", which is unlikely to appear by accident. The same id has to be used in all three places: the added document, the DoesNotContain check and the QueryFirst lookup. Otherwise the reload assertion would look up the wrong item. The rest of the test stays as it is.